When importing software data, a Schedule IE section that lacks its ScheduleIEIIIDtls or ScheduleIEIVDtls detail list makes the import crash with a null reference. It should instead treat the missing list as no institutions and carry on, because such returns are valid.

Right now, once jtkn is found, the code calls ToObject<JObject>().Property("ScheduleIEIIIDtls").Value, and later does the same for "ScheduleIEIVDtls". Property returns null when the key is absent. Reading .Value on that null throws before the existing "if (jtkn2 != null)" guard can run. So a section carrying only one of the two lists, or neither, aborts the import. The JObject string indexer returns null for a missing key, so it feeds straight into the null check that is already there. That way absent lists are skipped and present ones behave as before. I would rather use the indexer than add null-conditional chains or a TryGetValue block, because the surrounding code already handles a null jtkn2.

One edge case: a key that is present with an explicit JSON null comes back as a JValue of type Null, not C# null. That probably still needs a look in the loop body. A test should import a section that has only ScheduleIEIIIDtls and one that has only ScheduleIEIVDtls. Each should load the rows that are present, without throwing and without mixing them into the wrong schedule.